Some Google Play achievements never unlock even when the player reaches the required count. The top achievement of each tiered series can never be earned, and a player whose count sits exactly one below the next tier's threshold gets no achievement for the current tier. This affects every achievement category that the manager reports, all six of them. Each tier should unlock for any count from its own threshold up to and including one below the next threshold. The last tier should unlock for any count at or above its threshold. Players should never get stuck without an achievement they have earned.

Each of the six reporting methods loops over parallel arrays of achievement codes (codeArr) and threshold strings (countArr). For tier i it works out a lower bound, upOfCount, and an upper bound, dwnOfCount, which it takes from countArr[chkLen] minus one. If chkLen runs past the end of the array it is clamped to the last index. Then it reports progress at 100 for codeArr[i] only when isCount >= upOfCount and isCount < dwnOfCount. chkLen is probably i + 1, so the upper bound is the next tier's threshold minus one.

That strict less-than causes two faults. First, dwnOfCount is already "next threshold minus one", so using < leaves out the last valid count in the tier. A player sitting exactly on that value matches no tier at all. Second, on the last tier the clamp makes chkLen equal to i. dwnOfCount then becomes this tier's own threshold minus one, which is below upOfCount, so the condition can never be true and the top achievement can never be reported.

The smallest fix matches how the code is already built. I change the upper check to <= so the bound is inclusive, and I drop the upper bound when chkLen == i, which is exactly the clamped last-tier case. I could instead rework the bounds, for example stop subtracting one and use < against the raw next threshold, and handle the last index before the clamp. But that touches more logic in six copy-pasted blocks for no gain. Using chkLen == i as the "last tier" marker relies on the clamp only ever reducing chkLen to i. That holds if chkLen starts at i + 1, which I should confirm in each method. The same one-line edit has to go into all six methods, since they repeat the pattern.

Edge cases to check: a countArr with a single entry, where the first tier is also the last and should have no upper limit; counts far above the top threshold, which should unlock the last tier; and counts just below the first threshold, which should still unlock nothing. A test should pin down the boundaries for each tier: the tier's threshold itself, the next threshold minus one (now unlocks), the next threshold (goes to the next tier), and a large count on the final tier.